On a fresh install, uploads through FileManager.SoftUpload expect root folders with ids 1, 2 and 3 for pages, menus and components, but nothing creates them. Folders made before the first upload can take those ids and break placement. The first-start setup should create these three roots.

The Seed class runs once, when the role table is empty. It inserts role 1 SystemAdmin, role 2 admin, one admin user, and a UserOperationClaim that gives that user role 2. The summary says it seeds exactly what the code looks up by fixed id or name and cannot create on its own. FileManager.SoftUpload files pages, menus and components under FileType ids 1 to 3, so those folders belong in the same seed. If they are missing, a folder a user creates early could claim id 1, 2 or 3 and uploads would land under it. So I add them to Seed through GenericRepository<FileType, DashboardContext>, with explicit FLT_ID values and the names "Sayfa Dosyaları", "Menu Dosyaları" and "Bileşen Dosyaları". Whether an explicit key insert goes through on this table's identity setup still needs checking.

The test should check the seeded state before the first SoftUpload runs. It should find the three names, ordered by id, with ids at most 3 and no parent. The old assertion only checked that ids 1 to 3 existed after the uploads, and I replace it with this check. I also update the class summary to mention the folders.